Creating the Word features service breaks because the short name `Application.AppDefinitions` no longer resolves to the core application definitions from inside `PerfectIt.Word.Configuration`. The features service must be built against the core `PerfectItForWord` definition, or the add-in has no features.

`CreateFeaturesService` sets `CheckTypes.CustomChecks` from the current license. It then calls `ToFeaturesService` on `AllFeaturePacks`, passing `Application.AppDefinitions.PerfectItForWord`, the current license and `WordFeaturesService.New`. The code sits inside `PerfectIt.Word.Configuration`, so the compiler looks up `Application` from the innermost namespace outward before it checks the usings. If another `Application` exists closer in, such as a namespace or type under `PerfectIt.Word` or the Word interop `Application`, the name binds to that and `AppDefinitions` is not found or resolves wrongly. That is probably what is happening now.

I will fully qualify the name as `TorvoTor.PerfectIt.Core.Application.AppDefinitions`. The file already names `TorvoTor.PerfectIt.Core.Checks.Configuration.CheckTypes` the same way, so this matches. A using alias would also work, but it adds a new name to the whole file just for one call. Nothing else in the method changes, and the custom-check side effect still runs first. A build is the main check. A test should confirm that `FeaturesService` is built with the `PerfectItForWord` definition.